The chart values read from a row's cells can change after the row is read. Once the row's loaded data is let go, the repository reuses the series buffer, so a held chart cell ends up showing another row's numbers. Each chart cell should keep its own stable values.

The Cells getter takes the row's cells from `this.table.GetCells(this.index, 1)`, turns them into an array, then calls `HideRows(this.index, 1)` to release what was loaded. The old doc comment says this outright: the chart cell's series then becomes the repository's to reuse. So `ChartValues` on a returned cell probably points into a shared buffer, and later reads overwrite it. Tests that now go through `table.Rows[row].Cells` and compare `ChartValues` for rows 5, 6 and 9 would see wrong numbers.

The fix is to copy the series before hiding the rows. Each cell whose `ChartValues` is non-null is cloned with `c with { ChartValues = c.ChartValues.ToArray() }`, and cells with no series pass through unchanged. I am not changing the repository's reuse or dropping `HideRows`, because memory stays bounded that way. The copy costs one small array per chart cell. I will update the doc comment to match. A test should read several rows in turn and check that each chart's values stay intact.